Callers should be able to open a UI window, or the second-confirm dialog, by naming only the window type or the dialog data. Today every call must spell out a show effect even when none is wanted, and several controllers call with just the type.

Today `OpenUIWindow(UITYPE, SHOW_EFFECT)` requires the effect and forwards to the three-argument overload with `false`. Controllers such as the Pvp, trial tower and hero-of-road ones call it with only the type, so those calls probably do not resolve. `OpenSecondConfirmWindow` also demands an effect, even though its own summary says the argument is not used and that the system layer shows the dialog outside the window stack. I will give both parameters a default of `SHOW_EFFECT.NONE`. That keeps the two-argument form working for the new standalone plugin and for anything else that passes an effect, instead of adding a separate one-argument overload for each method.

The risk is overload ambiguity. If the `(type, bool, effect)` overload or another `OpenUIWindow` variant also has defaults, a call with only the type could match more than one, so that still needs a look. Where I am unsure, I will make callers pass `SHOW_EFFECT.NONE` explicitly. A test should check that a one-argument call opens the window with no effect.